The business class for branch-grade account-type charges still passes an error-string argument when it fetches records through the data class. Those fetch methods no longer take that argument, so the calls no longer match and the project does not build. The lookups by grade, type and charge number, and the placeholder fetch used before saving, need to work again.

In bBrGradeAcTypeCharges there are three calls into dBrGradeAcTypeCharges that still pass ErrorStr as a trailing by-reference argument. Two are GetRecord calls: one for the lookup by grade, account type and charge number, and one with 999, 999, 999 that sets rsMain to whatever that fetch returns before a save. The third is GetRecordForBrGradeAcType for the lookup by grade and type. The data class's fetch methods have probably dropped that parameter, so these calls no longer line up. I'll check that the data class really declares the shorter signatures and whether it now reports failures by throwing. If it does, the Try blocks around these calls already catch it.

I'll simply stop passing ErrorStr. I won't add overloads on the data side to keep the old shape, because that would leave two ways to report errors. Everything else stays as it is. The row-count check still treats any non-zero count as found. When nothing matches, rsMain is still replaced but the properties keep their earlier values. The grade-and-type lookup still feeds only the first row into the properties. A test should show that a matching record fills the properties, that a miss leaves them unchanged, and that the save path still gets an rsMain from the 999 fetch. I also need to look for other callers of these data methods elsewhere in the project.